In the DMesh buffer validation, the local variables holding the format version and the two checksums have names that misdescribe them (isResultCode, writeMeshByte, mcsMesh). Rename them so the check reads as what it is, with no change in behaviour.

The method first checks that the long at offset 0 equals DMesh.DMESH_ID_SEQUENCE. It then reads the long at offset 8 and accepts values from 0 to 2 inclusive. Next it reads a header count at offset 16 and computes the checksum position as 24 + headerCount * 24. Finally it compares a UInt16 stored at that position with DMesh.ComputeChecksum over the buffer up to that point, returning the buffer on a match and null otherwise. The names don't fit that flow. "isResultCode" holds what the comment calls the file kind, which is a version, and it isn't a boolean. "writeMeshByte" and "mcsMesh" hide that one checksum is stored in the file and the other is computed. I'll call them version, storedChecksum and computedChecksum.

This is a rename of locals only. The bounds test, the offsets, the slice range and the equality stay exactly as they are. Since the names are local, nothing outside the method needs updating. Existing tests for valid, out-of-range-version and bad-checksum buffers should keep passing unchanged.